The menu tests only check menu labels and key mappings through the menu model. Nothing proves the game actually draws that text on screen. The tests should also confirm that the main menu options and a newly bound key show up in the rendered GUI text. A rendering regression would then fail a test. Separately, the console runner's output should show which input line each block of drawn text followed.

Right now the main-menu test compares Menus.Labels() with "start game", "help & options", "quit". The key-rebinding test checks Mapping(1, InputLayout.InputEvent.JUMP) equals "Q" after pressing Q. Both read state, not what was drawn, so the menu could stop rendering and the tests would still pass. Engine.GuiText already records drawn strings, so I can assert on it directly. The ordered menu comparison needs System.Linq to filter. The drawn text probably includes "," separator entries between labels, and I'll drop those with a Where. After rebinding I only need to check that "Q" is among the drawn strings, since exact layout there is noise.

In the console Program, Print currently writes "----" between blocks. I'll have it write "> " followed by the input line, with an empty string for the startup frames. The summary comment needs to say so.